Every wrapper in the toolkit (the document, plant definitions, plants, image maps and others) carries its own copy of the same plumbing. Each has the writable and readable native pointers, the owner reference, the delete flag, the read-only check that throws MIROZO.ConstException, the typed property accessors and the dispose and finalizer logic. These copies have started to drift, and fixing anything means touching every class. I want the wrappers to share one implementation of this behaviour. Public constructors, properties, read-only semantics, exception class names and disposal must behave exactly as they do today.

Right now MArDoc declares m_ptr, m_cptr, m_pOwnerObject and m_bDoDelete itself. Its default constructor allocates a CArObject with OperatorNew and runs ArDoc_ArDoc on it. Its borrowed constructor stores the pointer only in m_cptr, leaves m_ptr null and does not take ownership. It has a private WritePtr that throws ConstException("MArDoc", name), plus private GetF/SetF/GetI/SetI/GetB/SetB/GetS/SetS helpers. Dispose(bool) runs the native destructor and OperatorDelete, and there is a public Dispose and a finalizer. MArPlantDef and MArImageMap repeat nearly the same code, with small differences: MArImageMap's WritePtr is protected instead of private, and MArPlantDef has an ownership-flag constructor instead of a borrowed one.

I'm moving all of this into a generic base. MArEngineObject<T> holds the fields, the borrowed constructor and the (ptr, handleDelete, owner) constructor, WritePtr, the scalar accessors, and GetC/SetC for colours. MArDisposableObject<CArObject> sits on top and handles disposal. I could have put everything in a single non-generic base typed on CArObject. I keep it generic over the unmanaged native type because other wrappers may wrap something other than CArObject. The accessors are private protected, so subclasses inside the toolkit can use them but nothing outside can.

MArDoc then derives from MArDisposableObject<CArObject> and drops its fields, helpers, public Dispose and finalizer. The borrowed constructor simply chains to base(ptr, owner). The default constructor no longer calls OperatorNew. It calls ArDoc_ArDoc(m_ptr), which relies on the base default constructor having already allocated the block. I need to confirm the disposable base really does that allocation, because otherwise I'd be constructing into null. GetBackgroundColor now uses GetC with the same "BgColor" + iWhich + "_" + Index key. SetBackgroundColor should probably move to SetC with the same key as well, and I'll check it.

Disposal order needs care. MArDoc's override still runs ArDoc__ArDoc only when m_ptr is non-null and m_bDoDelete is set, and then calls base.Dispose(disposing). The base has to free the memory afterwards and clear m_ptr, m_cptr and m_bDoDelete, which is the work MArDoc used to do itself. So OperatorDelete leaves MArDoc to avoid freeing the block twice. The native destructor has to run before the free, and calling base.Dispose last keeps that order. A borrowed MArDoc has m_ptr null, so neither step touches the native object.

One behaviour must survive: the ConstException text. The old code hardcoded "MArDoc". The base WritePtr uses the runtime type, walking up BaseType until it reaches a class in the toolkit assembly. A user subclass of MArDoc therefore still reports "MArDoc" rather than its own name. The "set" + key naming passed to WritePtr stays the same. MArPlantDef, MArPlant and MArImageMap change in the same way. Any remaining wrappers that still declare their own fields or accessors also need converting, and callers that reach into m_ptr or m_cptr across classes must keep compiling against the inherited internal fields.

Tests should cover several things. A default-constructed MArDoc must be writable and readable. A borrowed MArDoc must read through m_cptr and throw ConstException named "MArDoc" on any setter, including from a subclass defined outside the toolkit. Background colours must round-trip through set and get. Disposing an owning MArDoc must run the native destructor exactly once and free the block once, and calling Dispose twice must be harmless. Disposing or finalizing a borrowed wrapper must delete nothing.